When several tags are written in one batch, only the last tag's write outcome is checked, so a failure on any earlier tag goes unreported and the caller is led to believe the whole write succeeded. Every tag in the batch should have its result checked, and the error message handed back should include the error text of each failed tag. That way partial failures are visible and are not silently lost.

Right now the method loops over the tags, builds one item per tag through Activator.CreateInstance, and adds each item to m_PMEPDManager.Tags under a fresh Guid. Each time round, m_item is overwritten. Once the write is done, only m_item.AttributeRequest.QueryResult is read. If its Status is not the value at index 5 of _queryStatusType, its Text goes into sErrorMessage. The comment already admits that errors on earlier tags are dropped. I could walk m_PMEPDManager.Tags, but that collection is shared and keyed by Guid, and I'd rather not count on how it orders its entries. So I'll keep a local List<dynamic> of the items in the order they are created, and walk that instead.

The last item is still handled by the existing block, so the new loop stops at Count - 1 to avoid reporting it twice. Each earlier failure adds its Text to sErrorMessage, with a CRLF between entries when there is already text. As a result, the last tag's error comes first in the message, followed by the earlier ones. With an empty list the loop does nothing, and m_item.AttributeRequest still throws as before, so the catch path is unchanged. A test should write a batch where an early tag fails and the last one succeeds, and check that the message holds the early tag's text. It should also check that two failures are joined by a line break, and that a batch of one tag yields no duplicate.